The pillar does not always come to rest exactly on a stop position. When braking brings it to a halt before it reaches the target angle, it can sit stuck short of the stop, with the stop never completing. Even when it does arrive, it can end slightly off the stop. Also, starting a new rotation can inherit leftover stopping state from the previous one. The pillar should always settle precisely on a stop multiple and start each rotation fresh.

Right now the update loop works out a braking distance from the current speed and acceleration and decelerates once the remaining angle falls within it. It snaps to `targetAngle` only when `globalAngle` reaches or passes the target in the `lastNonZeroDirection`. If braking drives `currentRotationSpeed` to zero just before the target, nothing crosses, so the snap never runs. `stopScheduled` and `isDecelerating` stay set and the pillar stalls short. I'll add a third condition: snap when we are braking and the speed has reached exactly zero. The existing comment already admits arrival can happen with speed left over, so both overshoot and shortfall need handling. A second problem is that the snap sets `angularDisplacement` to zero. `angularDisplacement` is probably what gets applied to the pillar's transform, so that frame's movement is dropped while `globalAngle` jumps to the target, and the visual angle drifts from the logical one. I'd rather add the correction `targetAngle - globalAngle` to the displacement, so whatever consumes it lands exactly on the target. That handles overshoot and shortfall the same way.

Separately, when rotation restarts from `rotationDirection == 0`, I'll clear `stopScheduled` and `isDecelerating` so a pending stop from the last run can't stop the new one at once. A test should pin down that a pillar braking to zero speed short of the target still ends exactly on it, that the total displacement over the move equals the target delta, and that restarting after a stop rotates normally.